The test that checks that each subscriber to Message<Id> gets the published packet carries its own hand-written IObserver class, only so that it can subscribe with a lambda. That is boilerplate for something the project's reactive library already offers. The test should subscribe directly with lambdas and still assert the same delivery order.

Right now the test wraps each lambda in a nested Observer class. That class implements IObserver<Message<Id>.Packet>, forwards OnNext to a stored Action, and ignores OnError and OnCompleted. It exists only because plain System has no Subscribe overload that takes an Action. UniRx provides that extension. The project's message code is probably built on it already, though I still need to confirm that Reciver() returns an IObservable that UniRx's Subscribe(Action<T>) can bind to. If it does, I add `using UniRx;`, pass the lambdas straight to Subscribe and delete the Observer class.

The nested class ignored errors and completion, and the lambda-only overload behaves differently there. It rethrows on OnError instead of ignoring it. This test only ever sends OnNext, so that difference doesn't matter here. Nothing else in the file seems to use Observer, but I'll check before deleting it. The assertion stays exactly as it is: after one OnNext of Packet(Id.Run, 5), got must equal { 5, Id.Run }. That pins down both that every subscriber receives the packet and that delivery follows subscription order.